Several tests open the program configuration dialog the same way, by invoking the main form's Program menu handler and then reaching into the main form to pull out the dialog it opened. This two-step sequence is repeated throughout the tests, so any change to how the dialog is reached means editing every copy. I want the test support to provide a single way to open that dialog and get it back, so each test stays short and focused on what it checks. Separately, Start's returned form is redundant and can go.

Right now each test that touches program settings calls Click(Main, "programToolStripMenuItem_Click") and then Get<frmProgramConfig>(Main, "configuration") to fetch the dialog. That pair appears three times in one test, once at the start and again before each later round of edits, and once more in SoundSettingsReachProgramAndWarnGoesOn. The repetition buries the interesting part of each test and ties every call site to the private handler name and field name of frmMain.

I'll put a protected helper in the shared test base next to Start, which clicks the menu handler and returns the frmProgramConfig from the "configuration" field. Keeping it in the base means it uses the same Click and Get reflection helpers and the same Main field, so behaviour doesn't change; it's purely a rename of a sequence. I considered having Start return the dialog or taking a flag, but opening the dialog is a separate step tests take repeatedly after Start, so a distinct method fits better. While there, Start returns Main even though callers here use the Main field directly rather than the returned form; I'll make it void. Other test files may still use its return value, so that needs a look before changing the signature.

Each call site then becomes a single assignment. Reopening the dialog after a save or cancel must still yield the fresh instance stored in "configuration", which the helper does because it reads the field after each click. The existing assertions — default text box values, saved values clamped as before, cancel leaving serveralert at 5, sound paths — stay as they are and are what confirm nothing shifted.